In the Google rating window, picking the third star does not send the player to the store page. Only the fourth and fifth stars do. Three stars or more should open the store page and close the window. Moving from the second frame to the third should also animate the frame that is actually showing.

In Selection the check is index >= 3, and the comment says that means the fourth star. So a three-star rating (index 2) takes the other branch and never reaches OpenUrl and CloseWindow(2). The fix is to lower the threshold to index >= 2 and update the comment so it names the third star. The branch body stays the same. While in this file I also checked IEOpenThirdWindow. It plays "Modal Close" on animator1 and waits for that clip's length, but the frame being hidden is SecondFrame. It should play the clip on animator2 and time the wait from animator2, so the animation matches the frame that disappears.

A test should win the "rate3" level, open the second frame, call Selection(2), and expect the GoogleVote window to go away within a few seconds. That pins down the new third-star threshold.